If the player pauses while the rescue offer is up and then presses "go on", the popups close along with the pause menu and the rescue offer disappears. The player can then no longer accept a paid rescue. Resuming under the offer should leave the offer visible, so that accepting it still revives the hero and the round carries on.

In MyGoOnButton, GamePauseView retrogrades the pause-jumping command and hides itself. It then sets Time.timeScale back to 1 only when NoticeView's RescueNoticView is inactive, and that guard already keeps time frozen under the offer. The next step always deactivates transform.parent, though, and that is the popup container that also holds RescueNoticView. So the rescue dialog gets hidden even while time stays paused. The guard needs to cover both steps: when the rescue dialog is open, only the pause view closes. I am not adding a separate "reopen rescue afterwards" step, because keeping the container alive is simpler and keeps the existing rescue flow untouched. I also update the doc comment to say that resuming neither unpauses nor hides the dialog.

The existing paid-rescue round test can cover this path. After the jump, release and wait, it should click GamingView's MyStopButton and then GamePauseView's MyGoOnButton before clicking OnRescueButtonClick. It should pin down that Lucas ends in the Rescue state, that timeScale is back to 1, and that RescueNoticView no longer appears on screen.